The client search dialog subscribes to the localization service's property-changed notifications whenever it loads and never unsubscribes. Opening and closing the dialog, or reloading it, piles up handlers and probably keeps closed dialogs alive. Each dialog should react to language changes once, only while it is loaded.

Right now the constructor hooks `Loaded` to `ClientSearchDialogLoaded`, which resolves a `ClientSearchView`, adds it to `DialogContent`, and then adds `_localizationService_PropertyChanged` to `_localizationService.PropertyChanged`. Nothing ever removes that handler. A WPF element can raise `Loaded` more than once, for example when it is re-parented, so the same handler can stack up. The service probably outlives the dialog, so it keeps a reference to every dialog that was ever shown. I'm fixing this in two places. When unloading, I detach the handler with an `Unloaded` lambda set up in the constructor. Before attaching in the loaded handler, I detach first. Removing a delegate that isn't subscribed does nothing, so this guard is cheap and guarantees at most one subscription.

I'm not adding a Dispose method or weak events. Pairing subscribe with load and unsubscribe with unload is the natural lifetime here. A new `Loaded` after `Unloaded` subscribes again, so a dialog that comes back still follows culture changes. The loaded handler also adds a new view on every load, which may need a separate look. A test should raise Loaded twice and check that one culture change runs the handler once. It should also check that after Unloaded a change no longer reaches the dialog.